UNIPEN header values such as .X_POINTS_PER_INCH, .Y_POINTS_PER_MM, .POINTS_PER_GRAM and .POINTS_PER_SECOND are read with whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator (German, French and others), a value like "2540.0" or "0.5" is either rejected or read as the wrong magnitude. This breaks resolution and timing metadata for users outside English-style locales. Header parsing should give the same numbers on every machine, matching the dot-decimal notation the files are written in.

In this reader, each resolution field is found the same way. The code looks through the header lines with UpCommonLib.SubStringSearch for the keyword (.X_POINTS_PER_INCH, .Z_POINTS_PER_MM, .POINTS_PER_SECOND and so on). It takes the text after the first space and trims it, then passes it to Convert.ToDouble(val). That overload uses the current thread culture. So the meaning of the string depends on the user's regional settings and not on the file.

That is the cause of the problem. The data files write decimals with a period. Under a comma-decimal culture, "2540.5" may throw a FormatException, or the period may be taken as a group separator and give a value off by orders of magnitude. Integer-only values like "1000" parse the same either way, which probably explains why the bug is easy to miss. dpiX, dpiY, dpiZ, dpMX, dpMY, dpMZ, dpGram and dpSecond are all affected.

The smallest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call, plus a using System.Globalization directive. I could instead set the thread culture globally at startup. But that would change formatting everywhere else in the application and would still leave library callers exposed. I could also add a shared parsing helper in UpCommonLib. That is reasonable, but it touches more code than needed. Passing the culture explicitly at each call keeps the behaviour local and obvious. I am leaving the extraction logic, the Substring at IndexOf(" ") plus Trim, alone.

This is not confined to one file. The same pattern of parsing the same keys appears in several readers across UPUnipenLib, UPUnipenLib.FileFormat and UPImage.FileFormat, and each one needs the identical change so they don't disagree. I should also grep the rest of the solution for other bare Convert.ToDouble, double.Parse or float.Parse calls on file data, such as point coordinates, and check whether they need the same treatment. I also need to check the writers: if they format doubles with the current culture, files written on a comma-locale machine would not read back under the invariant culture.

A test should run the header parsing with the thread culture set to something like de-DE. It should feed a header with fractional values such as ".X_POINTS_PER_INCH 2540.5" and ".POINTS_PER_SECOND 0.5", and assert the exact parsed doubles. Repeating the test under en-US should give identical results, and integer values should keep parsing as before.